The FSIM MIMO Kronecker correlation interfaces, and many sibling interfaces in the VelreFen.EvteTix namespace, refer to the IVI base types through per-file using aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. These aliases hide which assembly a base interface or RepCapGroup comes from, and they are repeated in every file. I want these declarations to name Ivi.Driver and IVINET directly and to drop the aliases. The public interfaces must keep exactly the same members, inheritance and types, so that implementers and callers notice no difference.

Right now this file opens with two using aliases. The three interfaces in it, IEvteTixFSIMMIMOKroneckerCorrelation, its Row and its Column, inherit from InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. The row and column drill-down goes through InterDriverCommonFeatures.Internal.RepCapGroup, keyed on RepCapFSIMRow and RepCapFSIMCol. The alias names suggest two separate "common features" layers, when they are just Ivi.Driver and IVINET. A reader has to look at the top of each file to learn that.

I'll remove both aliases and write the full namespace at every place they are used. Another option would be plain `using Ivi.Driver;` and `using IVINET;` directives. I'm not doing that for two reasons. The base type names are generic enough that they could collide with names in VelreFen.EvteTix. And the point is to make the origin of each type visible where it is used. The fully qualified names are short, so this costs little. Both aliases were only ever used as prefixes, so each substitution is purely textual. The generic arguments, property names and getters stay the same, and so do the non-IVI members such as TableRxPhase.

One edge case: if the project has a type or namespace called IVINET or Ivi nested inside VelreFen.EvteTix, the unqualified first segment would resolve to that instead. If that turns up, I'd need a global:: prefix. I expect it doesn't, but I should check. Some of these files also have other usings, such as System.Collections.Generic in the customized dynamic file, and those must stay. The same edit has to go through every file that declares the aliases: the matrix, inverse channel matrix, SCM antenna modeling, SCME, WINNER cluster, customized dynamic and more. Any file left with a dangling alias reference will fail to compile, so a project-wide search for both alias names should come back empty.

There is no runtime behaviour to test. The check is that the project compiles cleanly with no leftover references. If the project has a public API surface or reflection-based test, it should show these interfaces with the same base types and RepCapGroup property types as before.